Under Mono, the waiting window that a screen opens on its own thread while it queries can steal X events from the screen's thread and hang it. The tests work around this by poking private fields. The product itself should not hang, so the test-only workaround can go.

Today Login in the test helpers first calls KeepWaitingWindowClosed. That method uses reflection on WaitingHelper's private static MySplashThread field. It plants a live background thread that sleeps forever, so Show() believes a waiting window is already running and never opens one. This only hides the real fault: under Mono's X11 driver, a second UI thread's message loop shares the one display with the main thread. Either thread can take the event the other is waiting for, such as the NoExpose that XplatUIX11.ScrollWindow waits on. Without the Mono check in WaitingHelper.Show, users running under Mono would hit the same hang the tests dodge.

Since WaitingHelper.Show now returns at once when Mono.Runtime is present, the hack is redundant. It is also brittle, because it depends on a private field name. I drop it and let Login build frmLogin directly. Any Reflection or Threading usings left unused may need a look. A test should show that a screen which queries, and whose text box scrolls, finishes under Mono without the workaround.